The pipe server loop for "MyPipe" can be killed by an IOException thrown while the pipe is being created or while waiting for a client. Such failures should be logged, and the loop should carry on to its next iteration so the server keeps accepting later clients.

Right now each pass of the loop (up to 1000) creates a NamedPipeServerStream named "MyPipe" and calls WaitForConnection outside the try block. Only the StreamReader reading is guarded by the IOException catch. If creating the stream fails, for example because an instance with that name is still busy, the exception escapes the loop and ends the server thread. The same happens if WaitForConnection throws. My fix is to move the try so it wraps the whole using block. Construction, waiting and reading then all land in the same catch, which prints "ERROR: " plus the message and moves on to the next iteration. Because the using block now sits inside the try, the stream is also disposed before the catch runs.

Catching inside the loop, rather than around it, is what keeps the remaining iterations alive. The catch still handles only IOException, so other exception types still propagate. The "WifiLess" server loop has the same structure and needs the same rework. A test should make the pipe constructor or the wait throw an IOException and then check that the loop keeps accepting clients afterwards.